The test suite checks only five of the build rules against the example project: CAN sync events, Profibus DP, Run/Stop alarm, serial line and successor. The rules for I/O channels already used by a function module, for immediate outputs set from more than one task, and for TM5 power consumption are not exercised. The example project also cannot express what would break them. I want tests that pin down how each of these rules behaves, including what counts as a conflict, what is exempt, and where each message lands. The example project should also break all three, so that regressions in these rules show up.

Today the example test asserts the exact sequence of five rule names from `BuildCommand.Example()`, with one message per rule. It then asserts that excluding the controller leaves the build empty. Once the example gains function modules on DM72F0 and DM72F1, variables on their channels, immediate-output calls from two tasks, and TM5 modules that overdraw the manager, it breaks eight rules. Some rules give several messages, so I compare the distinct rule names, sorted as before. After excluding the controller, one rule still reports: the power consumption rule does not ask whether the controller is excluded. The test records that behaviour with a comment and does not hide it behind an empty assertion.

For the IO-used rule I want a unit test on the address table and integration tests on the project. Adding "I5.2" for `HSC_Main_1` should produce the two bit forms and every wider address that contains the bit: %I?5.2, %IX5.2, %IB5, %IW2, %ID1 and %IL0. Only the two bit forms are errors. `IsUsed` on %IW2 must return the usage, flagged as not an error, and a neighbouring bit like %IX5.3 must not match. This test needs the `Common` namespace.

The declared-or-mapped test uses DM72F1 with `HSC_Main_1` on I1.2 and Q1.0. In the GVL, `a` sits on %IX1.2 and is flagged. `b` sits on %IX1.3, a bit the module does not use, and passes. `c` is declared on %IB1 and is still flagged; the table marks byte forms as not errors, so this checks how the rule treats a wider address. `myvar` is flagged through the channel mapping of %QX1.0. `other` is mapped to a path under a different GVL and must not be attributed. I check the quoted names, the positions 10, 30 and 40, the leading text, and that every message carries the GVL's object guid with `Error_Visible_2_NoNavigation`. Two exemptions follow. Listing "I1.2, Q1.0" in the authorized-address parameter silences the rule. Disabling the block silences it too.

Reachability matters. A library function reached from `PLC_PRG` through a call must be checked. An identical function that nothing calls must not be. So I expect exactly one message, on the called function's guid at position 12, naming '%QX1.1'.

For immediate outputs, a single MAST task calls outputs 1 and 2 of DM72F0 (one of them through a called function) and output 0 of DM72F1. That gives no warning and a mapping value of "262": bits 1 and 2, plus bit 8 for block 1's output 0. Adding a FAST task that calls DM72F0's output 0 puts one block's byte in two tasks. That should warn at positions 5, 7 and 3, only the DM72F0 calls and not the DM72F1 call at 11. The warnings start with "The same byte address", and the mapping becomes "263". The language-model using brings in `Statement`, `CallExpression` and `Signature`.

Power consumption has two levels. Modules drawing 4000 and 7000 should give one warning on `Tm5Manager` saying they draw 11 W, more than its 10 W. The figures are probably milliwatts. A TM5-PS supplying 60000 with a TM5-DO16 drawing 50000 stays within that supply, yet crosses the 48 W total. That must give exactly one error on the application with the fixed text about more than 48W consumption.